In the asset entry form, the asset type's primary-type value is read through a property with the unclear name `bbe`. Nobody reading the form can tell what it holds or that it feeds the asset's primary type. It should have a name that says what it is, so this code is easier to follow and maintain, with no change in behaviour.

frmAssetEntry touches `bbe` in two places. When it builds the "<New Type>" placeholder (ID -1), it copies mPrimaryType into it. When it saves, it reads it back from the selected PrimaryAssetType, passes it through xNullFunctions.iNull with a default of 0, and casts the result to AlmeVo.Enums.AssetPrimaryTypes for mCurAsset.PrimaryAssetType. The value is the asset's primary type, so I'm naming the property AssetPrimaryType, which matches the enum it is cast to. I'm not adding a second, well-named property that forwards to `bbe`, because that would leave two names for one value. A plain rename is cleaner.

The rename itself belongs in the PrimaryAssetType class. Any other reader or writer of `bbe` in the project still needs a look, although the compiler will flag the ones I miss. The form's behaviour must not change. A test should confirm two things: the placeholder still carries mPrimaryType, and saving with a real type selected still sets mCurAsset.PrimaryAssetType to that type's primary type. When the value is null, the save should still fall back to 0.